The bullet-versus-enemy collision check uses a throwaway local named `ry` for the enemy's adjusted Y position. The same value has a different meaningless name in every other stage. Give it a descriptive name that matches across stages so this logic is easier to read and compare.

In this stage's bullet loop, for each of the 50 enemy slots, `ry` is set from `eny[n]`. When `eni[n]` is 42, the code adds `FMath.Sin(enx[n] / 50) * 50`, so the enemy's vertical position follows a sine wave. It then tests a box of ±25 around `enx[n]` and `ry` against the bullet position, padded vertically by `tbt[i]*12`. The name `ry` says nothing, and the sibling stages use `ty2`, `w`, `p`, `y1` or `iz` for the same quantity. That makes it hard to see that the checks agree.

I'll rename `ry` to `hitY`, matching the names going into the other stage files. The extents here are the constant 25, not variables, so I won't add width/height locals. That keeps behaviour identical. The rename touches only the declaration, the two assignments and the comparison, so the results of the collision check cannot change. A test should confirm that bullets still hit the sine-moving type 42 enemy at its shifted Y.